Some filter expressions produce wrong SQL or crash. A range followed by a plain value, such as "1-5,7", does not give an equality for the last value. Mixing [lub] with a later [bez] or [i] puts the OR inside the negation instead of grouping it. GetIdemy throws when no rows are marked. All three cases should produce correct SQL.

In ObliczWarunek, flag_min_max tracks whether the current token is part of a range. The branch that sets s_and_or to " or " never clears it. So once a range like "1-5" ends, the next value "7" is probably still built as a bound, not as an equality. Clearing the flag there should make "1-5,7" give "x >='1' and x <='5' or x ='7'". In ObliczLinijke, the accumulated warunek is wrapped in parentheses only when its first character is not "(". After "(a) or (b)" that check sees a leading "(" and skips the wrap, so the following "and not" binds wrongly. The first-character test cannot tell a single wrapped term from a chain of them. So I will always wrap when there is an operator and warunek is non-empty. The length check also keeps Substring(0,1) from being called on an empty string.

GetIdemy calls s.Remove(s.Length - 1) even when nothing matched. With an empty s that throws. I will trim the trailing comma only when s has content, which gives " idd in ()". Tests should pin "1-5,7", the "[lub]…[bez]" grouping, and GetIdemy on an empty clone of the table. The escape-handling fix in the LIKE builder goes with these; its test for "a**b" needs updating and "a__b*" needs a new test.